When a service's component is on a child of a found GameObject rather than on the object itself, the initializer sometimes fails to find it and warns that the service was not found. Child-hosted services should resolve reliably, in the editor as well.

In ServicesInitializer, for each candidate GameObject the lookup tries GetComponent(type) and falls back to GetComponentInChildren(type) through the ?? operator. The existing comment already admits the problem: Unity objects override equality, so a missing component can come back as a fake-null object in the editor. That object is not a real C# null, so ?? never falls through to the child search. The result is then tested with Unity's overloaded != and reads as null, the loop goes on, and the "Service ... was not found" warning fires even though the component sits on a child.

I'll split the fallback into an explicit assignment followed by a == null check, which uses Unity's overloaded equality and catches fake null. I'm keeping the GetComponent call rather than only using GetComponentInChildren, even though that also checks the object itself, and I'll update the comment to say why == replaces ??. A play-mode or editor test should pin down that a service component placed only on a child is found and that no warning is logged.